The test that checks each data window refreshes its grid when the broker reports a change is flaky. It clears the grid, fires the broker's change notification once, and then asserts the grid has rows again. Meanwhile the broker keeps refreshing its lists on its own, so that single check sometimes fails. The test should reliably confirm that each window repopulates its grid.

Right now, for each of the commentaries, economic calendar, indices and transactions windows, the test sets the grid's row count to 1. It then reflectively calls the matching private On…Changed method on Broker and immediately asserts that Rows.Count is greater than 1. The broker is live and keeps refilling its lists on its own thread. So at the moment of the call its collection is probably being replaced or is briefly empty, or a concurrent refresh interferes with the grid. In either case the one-shot assertion loses a race it has no control over.

Since the test already has a Wait helper that polls a condition, I'll reuse it rather than add sleeps or try to pause the broker. Inside the polled lambda I clear the grid, invoke the change method, and report whether rows came back. Each retry then starts from an empty grid, so a passing result really comes from that notification and not from leftover rows. I look up the MethodInfo once per window, outside the polled lambda. The assertion message naming the grid goes away, because Wait presumably fails on timeout by itself; I should check that it does. The test should still pin down that every window repopulates its grid, and the windows are still disposed afterwards. I'll also update the comment to mention the concurrent refill.